The copied design report labels orifice spacing in millimetres, but the value users enter in txtOS is in metres (for example, "1"). Anyone reading the report therefore misreads the geometry. The report should label orifice spacing in metres so it matches the input.

When the report is built into stringResult, each input gets a label and a tab, then the text box value. The spacing line says "Orifice spacing (mm)" and then txtOS.Text. The manifold diameter, orifice diameter and roughness really are millimetre inputs. Spacing is probably entered and used in metres, so only its label is wrong. A typical spacing of 1 reads as one metre. Labelled "(mm)", it suggests a manifold a thousand times shorter than intended.

The fix is to change the label to "(m)" and leave the value alone. Converting txtOS.Text to millimetres would also make the line consistent, but the input form and the calculations probably treat it as metres. Changing only the report wording keeps everything else as it is. I still need to check whether the form's own label for txtOS says metres. A test should copy the report and assert it contains "Orifice spacing (m)", a tab, "1" and a vbCr. The existing checks for diameter, flow and results should still pass unchanged.